The metraj screen now has a header band at the top with the title and a height box. The stacked groups still start just below a 12 px top margin, so the first group covers the header. The groups should lay out below the header so the title and height control stay visible and usable.

The layout routine in MetrajSectionControl takes ClientSize.Height, subtracts a 12 px top margin and 12 px per group, and splits the rest evenly. Each group gets at least 240 px, and AutoScroll handles any overflow. It then places the groups starting from topY = 12. This was fine when nothing sat above the groups. Now the top 48 px holds the title and height box, so the first group is placed over that band. The fix is to reserve 48 px in two places: in the height budget and in the starting topY. If only topY moved, the groups would overflow the client area by 36 px even when they all fit.

The worked example in the comment needs updating too. At 900 px with three groups the share becomes (900 − 48 − 36) / 3 = 272. With five groups the share falls below the floor, so the 240 px minimum and scrolling still apply. The designer places gbModeling at a fixed location, and that value gets changed together with this. I should check that it matches the runtime layout or gets overwritten by it. A test should resize to 900 px, then check that the first group's Top is 48 and that each group's height is 272 with three groups and 240 with five.